The search-task URL builders are hard to read. A local holds the joined task tag under the meaningless name A. The variable DecodeStrUrl holds an encoded, not decoded, URL value, and a few siblings use names like str1, cmb3 or paofile. Maintainers want names that say what each value is, with output unchanged.

In this builder, A collects keywords, categoryidvalue, province, city, biztype and memberlevel joined by underscores. It is then URL-encoded and placed between StrUrl and the " 500强_搜索任务" label to form DecodeStrUrl. That value goes into the urlvalue attribute of the tasksetting XML. Nothing is decoded, so DecodeStrUrl misleads, and A says nothing. I rename A to TaskName and DecodeStrUrl to UrlValue, matching the attribute it fills. I leave StrUrl and strXMLValue as they are.

This is a pure rename of locals. The concatenation order, separators, encoding call and XML text stay identical. Empty inputs still leave empty segments between underscores. The sibling builders for other sites get the same renames so the family stays consistent, along with the typo keywodvalue and names like fenleijiage. A test should pin that GetUrl returns byte-identical XML before and after for a sample input, including empty segments.